When the colour picker is reset, some colour swatches are not reset to their default position along with the rest. The swatches the picker now uses (white, grey, green) should all be restored, so that no swatch stays offset from a previous selection.

The reset block calls setxOff with null, 0, 1 for each colour swatch and its matching ColorSelctImage indicator. The first slot pairs red with ColorSelctImage1. The second and third slots now use baise (white) and huise (grey), but the calls still target zhongse and lvse. The seventh slot calls tlanse, where the swatch is now lvse (green). So the controls actually on screen in those slots are never reset and can keep a stale offset, while the calls act on the old controls. The fix is to point those three calls at baise, huise and lvse, keeping each call right before its ColorSelctImage2, 3 and 7 partner.

I'm not building a list or a loop here. The block is a flat sequence, and swapping names keeps it consistent with its neighbours. I still need to check that baise and huise exist as controls, and whether zhongse and tlanse are still referenced elsewhere. Green moves from slot three to slot seven, so anything that maps a slot index to a colour probably needs a check too. A test should select each swatch, trigger the reset, and confirm all seven swatches and their indicators end up at the reset position.